When a navigator car explodes, only some of its parts fly off. The rest stay attached and never get cleaned up. Every child part, such as the door and the hood, should detach, become its own physics body, fly off, and be removed after the delay.

On death, navigatorAI spawns the explosion and then walks `transform` directly with foreach. For each child it sets `child.parent = null` and adds a Rigidbody. Clearing the parent takes the child out of the very collection being walked. The live enumeration's indices then shift, and the next sibling gets skipped. With a single door child this never showed. With a door and a hood, roughly every other part stays attached and survives.

I'll snapshot the children first with `transform.Cast<Transform>().ToArray()`, which needs a System.Linq import, and then detach from that copy. A reverse index loop over childCount would also work. The snapshot keeps the existing foreach shape and the comment's intent intact, though. The test should give the navigator a second child, such as a hood behind the door. It should then assert that both the door and the hood are unparented after the kill, and that the door, hood and navigator are all gone a few seconds later.